Spaces on a square grid are linked to their neighbours, but the link does not record which direction it goes, so TraverseInDirection cannot walk the board. A space also does not know its own coordinates. When an edge is set to wrap, the spaces on that edge are not linked to the spaces on the opposite edge. Spaces should walk by direction, report their coordinates, and link across any wrapped edge.

Today SquareGrid's space creation calls SetGrid, then checks each OrthogonalDirections neighbour coordinate in SpaceMap. For each neighbour it finds, it creates a bare TwoWayConnection. Nothing records the direction, and the space's MyCoordinates is never set. That is why traversal by direction has nothing to look up, and why reported coordinates are wrong. WrappedEastWest and WrappedNorthSouth are never consulted, so a neighbour coordinate past an edge simply isn't found. My plan is to set MyCoordinates right after SetGrid and connect through a direction-aware helper on the space. That helper should register the connection for this space in that direction and for the neighbour in the opposite direction. Before mapping the neighbour lookup, I'll wrap X or Y with modulo _spaceCount when the flag is set. The hexagon grid needs the same fix, plus a SetGrid call and a recomputed Z.

There are edge cases. Each pair is still linked only once, when the later space is created. The +count before the modulo handles -1. With wrapping off, edge traversal should still throw KeyNotFoundException. Tests should pin down the coordinates of every space, East/West symmetry between neighbours, South from the origin, a missing North link when unwrapped, and the opposite-edge links when wrapped.